The PDF print of a function block diagram only applies a layout adjustment to the two-hand block's parameter ports. The port-by-port adjustments for the scaling, cam monitor, SBT, SLP and muting blocks were dropped because the port ids they referred to don't exist in the model. I want those adjustments written back into the print layout for each block, against named port ids that compile. The port numbers the blocks actually hold must not be matched by accident, and the two-hand shift must keep working as it does now.

Right now the parameter-port drawing code gets the domain class id of the port's function block and has exactly one special case. If the block is a two-hand block, every parameter port is shifted by 15 in x. A comment says the other blocks' moves were removed because the port ids they named exist nowhere in the model. So the knowledge of how scaling, cam monitor, SBT, SLP and muting ports should be placed is gone from the code, and there is nothing for anyone to reconnect later.

The cause is just missing symbols: the layout needs port ids to compare PortNum against, and none exist. I don't want to invent numbers that might equal real port numbers, because then some arbitrary port on those blocks would jump 110 units or get a delimiter drawn under it. My plan is to give each block base class (FBScalingBase, FBCamMonitorBase, FBSBTBase, FBSLPBase, FBMutingBase) a nested FSV_PortID enum starting at 1000. The doc comments there will say plainly that these values sit apart from the port numbers the ports hold and move no port. That keeps the printed output as it is today while the per-block rules are written out and named.

In the print code I'll turn the single if into an else-if chain on the domain class id. The branches can't overlap, so their order doesn't matter, and the two-hand branch stays last with its body untouched. For scaling, the sensor port draws the PDF_FBScaling_Delimiter resource string 12 below its position and moves its own name down 5. The proof-test port moves 35 left and 2 up. I still need to check that the delimiter resource key exists in the resources file, or the call will fail once the branch fires. The cam monitor raises every port from ControlSpeed upward by 7 with a >= comparison. That depends on enum order, and once real ids are mapped it will also catch any port numbered above them, so I'll put a comment there. SBT raises the speed-relation-mode port by 6. Muting moves the enlightening-lamp and sensor-fault ports down by 110, far below the other ports, which is worth a comment too.

SLP is the odd one. Its moves only happen when the split name list s has at least one entry. The input-select, SLP-condition feedback and SLP-condition input ports are raised by 7, and the settings minus, settings plus and ventilation ports move 20 left. The other branches move the port regardless of the name, so I'll say so in a comment rather than quietly make them consistent.

There is an alternative already in the code: keep the blocks out and extend the two-hand-style blanket shift. That can't express single-port rules like the scaling delimiter, so I'm not taking it. Comparing against raw integer literals would also compile, but the enum names document which port each rule is for, and mapping them later is a one-line change per id.

A test should print a diagram containing each of these block types and check that the parameter-port coordinates are unchanged, since no real PortNum should reach 1000. That assumption probably holds but still needs a look at how port numbers are assigned. It should also confirm that two-hand ports are still shifted by 15. A second test, with a port whose PortNum is set to one of the ids, should check that each branch applies its offset, including the SLP case with an empty name list, where nothing should move.